When a saved profile refers to an item whose slot in the item database is now empty, loading that profile breaks. That item should simply load as an empty slot, and the rest of the profile, such as other parts of the same fishing set, should still load normally.

Right now LoadItem treats a negative saved ID as an empty slot, but for any other ID it passes whatever ItemDatabase.GetItemById returns straight into Instantiate. If the database entry for that ID has been cleared to null, Instantiate gets null. Probably that throws, or it yields nothing usable, and then the code goes on to set ID and Durabilty on it. Either way, one stale entry takes the whole load down. The fix is to fetch the database item first and return null when it is missing, the same result the negative-ID path already gives. This keeps the "slot is empty" meaning in one place. I could have the caller catch an exception or skip the part, but returning null fits how empty slots are already modelled. I also update the summary comment to say this.

Callers that take LoadItem's result probably already handle null, since negative IDs produce it. That is worth confirming for fishing-set parts and inventory lists. A test should save a set holding a rod and a reel, null out the rod's database entry, and reload. LoadData should still succeed, the rod should be null, and the reel should keep its ID.